Automated answering of file dialogs under Mono is unreliable. When a file dialog is still visible after it has been answered, which can happen because Mono's file view may not be ready on the first tick, answering it again resets the view's folder and restarts its listing. The dialog then never settles on the file name. A repeated answer should only re-enter the name and confirm, so that scripted open and save dialogs reliably accept the intended path.

Today, when the watcher finds that `_current` is still visible and undisposed and is not a message box, it calls `Handle` again with the same answer. For a file dialog, `Handle` walks up from the answer's directory until it finds an existing folder, because Mono refuses any name while the dialog shows a missing folder. It then calls `ChangeDirectory` on the `mwfFileView` via reflection, sets the `fileNameComboBox` text and clicks `openSaveButton`. On the retry it changes the directory again. That restarts the view's listing, so the view is probably never ready when the click happens, and the retry cannot succeed.

I'll give `Handle` an optional `again` flag, false by default, and pass true only from the retry path. The first call behaves exactly as it does now. When the flag is set, the directory change is skipped, but the text is still set and the button still clicked. I prefer this over checking the view's current folder, because that would mean more reflection into Mono internals. The folder-walking loop still runs on retries; it is harmless. The message box path ignores the flag. A test should show that a dialog which is not ready at first accepts the answer on a later tick, and that `ChangeDirectory` runs only once per dialog.